The tests cover billing only up to initialisation failing. Nothing checks what happens once billing is set up and a purchase is actually attempted. I want coverage of that path. A purchase the billing server refuses should end in the billing error path with a clear logged error and no leftover "busy" state, and an item that is not on the server's list should be rejected before the server is asked. This keeps regressions in the purchase flow from going unnoticed.

The existing tests in `PlatformJobTests` stop at the point where billing setup fails, so the purchase flow through `Billing_Base` is never run. I plan a test that reaches a set-up state directly. It resets the engine, builds the first scene, steps once, marks `BillingManager.Instance.InitPass` true, and feeds `NServerToItemList` a one-row table. That avoids depending on a real store, and I can check through `findITEMINFO(1).getITEMID()` that the row was read. I'd rather observe outcomes through the error log than poke into private fields. So I register a log callback that collects only `LogType.Error` messages starting with "빌링", and I clear it with `RegisterLogCallback(null)` before asserting, so a failing assertion doesn't leave it attached for other tests.

I make two `PurchaseItem` calls that differ only in the last argument. Then I step the engine once, since the server's answer probably arrives on a later frame. The test should pin down the number of errors (two), their order, the first starting with "빌링 - 에러 [303]", and the second being exactly "빌링 - 에러 [0] - unpaid". It should also check that `isBS` ends false, so no purchase is left marked in progress. Which argument makes the first call the refused-early case still needs a check against `PurchaseItem`.